When a calendar visit that was booked for a service order is opened again from the service calendar, the edit window should show which order it belongs to. Nothing currently checks this, so a regression that leaves the order field empty or wrong would pass unnoticed. That would break the link between the visit and its order for the person editing it. The wanted outcome is a covered guarantee that reopening such a visit shows its order.

The existing calendar tests cover adding, moving and deleting plain visits, but none cover a visit tied to a service order. The editing window, KalendarzSerwisAdd opened with dodawanie = false and rez_nr set to the entry id, is supposed to load the stored zlk_zlid into its textZlId field. Whether it does this correctly for every path probably needs a look. Either way, nothing pins it, and that link is what lets staff get from a visit back to its order.

I want a test that builds the situation directly in the database, not through the UI. It inserts an order into zenvodor_wyp_SerZlecenia with a distinctive id and number. It then inserts a calendar row into zenvodor_wyp_SerKalendarz with zlk_typ 'Wizyta', zlk_zlid pointing at that order and a unique description so the row can be found again through the existing Wizyta helper. Taking the next zlk_id and zlk_nr from max() mirrors how entries are numbered and avoids clashes. The order id is built from a large base plus a slice of the tick count, which makes it unlikely to collide with real data or with earlier runs.

The window has to be created on the fixture's window thread, so the test opens it with NaWatkuOkien and Pokaz, reads textZlId through Pole, and closes it before asserting. The assertion compares the field text with the order id as a string. That pins the exact value, not just that the field is non-empty. No production code needs to change for this.